In the house message lists, the consume and mate tabs sometimes show a "next page" row after the third batch even though no messages remain to load, so tapping it yields nothing. Each consume log row also shows the player's current level instead of the level recorded with that entry. Both lists should show a next-page row only when more messages exist, and each row should show its own recorded level.

The consume and mate page-row checks test consume_index and mate_index against max_id + 1. The comment on the consume check says this bound is there to admit the state the loop leaves when it runs to the end of the known ids. That is exactly the case where nothing remains, yet it still produces a next-page row. If the index has moved past the last row shown, then an index equal to max_id + 1 means every id has been consumed. Bounding by max_id lets the row appear only while an id still lies ahead. I am fixing both tabs the same way and not adding a separate "has more" flag, because the index already carries that information. The page-row edge case to test is the boundary: after a third batch that ends exactly at max_id, no page row should appear. With one id left, it should.

The level label in the consume row reads GameData.instance.RoleInfo.Level. That is the live role level, so old entries change as the player levels up. I am using log_info.RelatedLevel so each row reflects its own entry. That field should be checked to confirm it is filled for every log type reaching this builder.